Each test session already gets its own copy of the game's assets, but the game's persistent data (saved settings and the error file it writes) still goes to a shared place. That lets state leak between tests and runs. Each session should keep that data inside its own throwaway directory, so tests stay isolated.

Today the GameSession setup copies the game's assets into a per-test directory. It rewrites the port in StreamingAssets/setting.txt and points UNITY_ASSETS at that copy. Teardown resets PlayerLoopHost, disposes the StandIn server, restores UNITY_ASSETS to its earlier value and deletes the directory. The persistent data path is never redirected. So whatever the game saves, such as player settings and its error file, probably lands in one shared location. It survives between tests and can make results depend on order.

I'll set UNITY_PERSISTENT to a "persistent" folder under the session's assets directory before the server starts. In Dispose I'll clear it to null. Deleting assets then removes the saved data along with it. I clear it instead of restoring a saved value, as UNITY_ASSETS does, on the assumption that nothing outside a session sets it. Whatever reads UNITY_PERSISTENT still needs a look: it should probably fall back to the normal path when the variable is unset, and create the folder if it is missing. Once saved state is fresh, some tests may hit setup ordering issues. JobsETests' CityAt now inserts its loading hook at the front of server.Loading instead of appending it, presumably so its role values take effect before other hooks. A test should pin down that a setting saved in one session is absent in the next, and that the error file ends up under the session's directory.